The team info panel's setup code spells out a trailing -1 on every GetElementBase lookup of its partner, soul and pet toggles, close button and background sprite. That extra argument adds noise and makes this mediator read differently from code that relies on the lookup's default. The lookups should use the plain single-name form and behave exactly as before.

In AddEvent, TeamInfoCommonMediator fetches five elements from its panel by name: the partner, soul and pet toggles as CCheckbox, the close button as CButton, and the teaminfopagfloor sprite as CSprite. Each call passes -1 as a second argument. It then wires the state-change handlers onto the checkboxes. I want to drop the explicit -1 so the calls take only the element name. This assumes GetElementBase has an overload or an optional parameter whose default matches -1. I still need to confirm that in the panel class before I touch this, because a different default would quietly change which element each lookup returns.

The names, the casts, and the handler wiring that follows all stay as they are. I'm not adding any null checks here. If a lookup misses, the handler wiring probably fails the same way it does today. Other mediators probably have the same trailing -1 pattern and could get the same cleanup, but this file only needs the five calls changed. To test it, I'd open the team info panel and check that all three toggles switch pages, the close button closes the panel, and the background sprite reacts as before.